Marking a bind for insert fails or misbehaves when the bind index is large. The first allocation of the per-bind status array can come out smaller than the index being marked, and growth only doubles, which may still fall short. Building the column list can also read past the end of that array. Marking any bind index should always work, and columns past the tracked range should count as unmarked.

Today the first allocation of bindStatusForInsert is Math.Max(50, bindCount >> 1). That halves the index, so a first marked bind at 120 gets only 60 slots, and the write at index 120 falls outside the array. The grow branch doubles the current length, but one doubling is not always enough: a 50-entry array hit at index 200 becomes 100 and is still too short. Separately, the loop over columnNames indexes bindStatusForInsert[index] directly whenever num1 is nonzero. The comment there relies on the array being at least as long as the column list, and nothing guarantees that.

The shift should be a left shift, so the first allocation is Math.Max(50, bindCount << 1), which always leaves room for the index. On growth I take Math.Max(length << 1, bindCount + 1) so a single resize is always enough, while keeping doubling as the normal rate. In the column loop I add a bounds check so that indices past the array's length count as unmarked, and I rewrite both comments to match. Tests should mark a first bind at a large index such as 120, mark an index well past double the current length, and build a column list longer than the status array, checking that only marked columns appear.